Several network handlers in BaseCommunicator contain needless code. They allocate a 1000-element string array that is overwritten straight away, and they keep a one-use local just to call Do() on a new event. The code should be trimmed so these handlers read plainly and stop making throwaway allocations, with no change in behaviour.

Both NRStringIds and SynchLoadOuts create a new string[1000] and then at once replace it with the array returned by BitSerializer.Deserialize. The first allocation is never used, so each incoming packet creates garbage for nothing. I will declare the variable with the deserialized value directly. CopyTo into namesArray stays as it is. The allocated size never limited anything, because the reference was replaced, so the copy behaves the same. In NRStartGame the sge local only exists to call Do(), so I will construct StartGameEvent inline inside the when_net_is_ready callback.

This is the same kind of cleanup as dropping redundant casts elsewhere, for example in NetworkManager and ReceiverObject. It should not change behaviour. A test should confirm that a deserialized name array still lands in namesArray from index 0. It should also confirm that the start-game event still fires once the network is ready.